The export dialog no longer lines up with the shared taskbar progress helper it uses. That helper's progress states and namespace now come from the common architecture layer. When no objects are selected, the dialog should still show a moving, countless progress indicator. With a known object count it should still show normal progress.

When an export starts, the dialog calls UXImprover.SetProgressBar. It asks for ProgressBarState.Marquee when arg.SelectedObjects is null, since there is no object count to measure progress against. Otherwise it asks for ProgressBarState.Normal. The progress helper and its state enum are probably now reached through Jalnora.Architecture.Common, where the countless state is called Indeterminate rather than Marquee. So the dialog needs that namespace imported and the renamed state used. I'll confirm where UXImprover now lives before settling on the using directive.

I keep the null check on SelectedObjects exactly as it is. Apart from the new using directive, only the state passed for the no-count case changes. I don't add a local alias for Marquee, because that would hide the helper's vocabulary from the dialog. Other callers of ProgressBarState.Marquee probably need the same update, and I should search for them. A test should check that a null SelectedObjects selects Indeterminate and that a non-null one selects Normal.